Translation CSVs whose quoted fields contain line breaks are read wrongly. Each such record is split in two, and both halves are parsed as separate rows, which corrupts or loses multi-line translations. A quoted field spanning several lines should load as one record, with its line breaks kept in the text.

The reader takes one line at a time from `ReadLine` and hands each line to `ParseCsvLine`. A quoted field holding a newline therefore ends up in two records. I want to treat the record as incomplete while it holds an odd number of quote characters, and keep appending the next physical line, joined with "\n", until the quotes balance. An escaped quote ("") adds two, so the count stays correct. If the file ends with the quote still open, `ReadLine` returns null and the loop stops with what it has, so it cannot hang. `lineNumber` then counts records rather than physical lines, and that is what the header skip on record 1 needs.

`ParseCsvLine` uses no instance state, so I am making it `internal static`. The patching service can then probably drop its own single-argument copy, which loses quoting, and call this one with the delimiter. Its call sites will need a look. Tests should cover a quoted field containing a newline giving one entry with an embedded "\n", a header that is still skipped, escaped quotes, and an unterminated quote at end of file.